The backtest engine's record types for scheduled work have names that do not match what they hold. The entries for once-a-day callbacks and the entries for native timers use generic names (ScheduledCall, RegisteredTimer) that make the two hard to tell apart when reading the scheduling and timer code. Readers have to trace field usage to learn that one fires at most once per day at a time of day and the other runs on an interval with a native id. Rename them so each name states its role. Scheduling, firing, matching and stopping must behave exactly as before.

In the engine, daily scheduled callbacks live in the list ww as ScheduledCall entries. Each has a Name, a TimeOfDay and a LastFiredDate, and the dispatch loop goes through them in declaration order, firing only when the bar's UTC date is later than LastFiredDate. Native timers live in wx as RegisteredTimer entries carrying NativeId, Interval, Callback and IsRunning. StartTimer and StopTimer find them by delegate equality. The two names say little about what separates these records, a once-per-day callback versus an interval timer with a native id, so I want to rename them to DailyCallback and NativeTimer.

This is a pure rename. Every reference in this file has to move: the object creation in the scheduling method, the foreach in dispatch, the FirstOrDefault lookups in StartTimer and StopTimer, the new entry built in StartTimer, and the loop in StopAllTimers. The type declarations themselves, probably in another partial of BacktestEngine or a nested-type file, need renaming too, and so do the declared element types of ww and wx. I still need to search for any other uses, such as tests, serialization or reflection by type name, because a name-based lookup would break silently. I keep the field names ww, wx and wz as they are, since renaming them would widen the change past its purpose.

No behavior should change. Replacing a task still removes by name and re-appends it. Restarting a running timer still does not bump xa. Stopped timers still keep their entries and native ids, and ids still come from wz. The existing tests for scheduling order, once-per-day firing, timer id reuse and the stop semantics should pass without edits apart from references to the renamed types. A successful build is the main check.